The water-sort level loader crashes with a null reference when `levelValueGroups` is missing, for example when a level has no value groups configured. Level loading should carry on without those groups and not throw, so a gap in the data doesn't block play.

Right now the loader builds `dict` by calling `ToList()` on `levelValueGroups`. It filters the entries whose key bounds contain `meanDif`, orders them by `bounds.y`, and turns the result into a dictionary. If `levelValueGroups` is null, that first call throws. Later, when `meanDif != -1`, the code also queries `dict` to flatten the non-null values into `dictList`. I'll make `dict` null when `levelValueGroups` is null, and I'll add `dict != null` to the `meanDif` guard.

I'm choosing a null `dict` over an empty dictionary because the guard change then skips that block outright. Both `diffGroupList` and `hasDiffGroupList` keep their defaults of null and false. I still need to check that the code after this block handles that fallback the same way it handles the `meanDif == -1` case. A test should load a level with null value groups, confirm no exception is thrown, and confirm `hasDiffGroupList` stays false.